When a client disconnects and quickly connects again, the deferred cleanup from the old connection can remove the wrong entry from the shared client table. The new connection may then be dropped from the table while a stale entry for the old one stays behind, and the slot chosen for the next client becomes unreliable. Cleanup should always free exactly the slot the old connection used, and connecting must not interfere with cleanup running on another thread.

Today, `Disconnect` queues `ReleaseContext` on the thread pool with only the old context pointer, then clears `this.context` and sets the state to Disconnected. When the release finally runs, it calls `TftpNativeAPI.Release` and finds the slot with `instances.IndexOf(this)`. That lookup is only correct if the instance is in the table exactly once. If the same object reconnects before the queued work item runs, `Connect` puts it in `freeHandle`, which cannot be the old slot because that slot is still occupied. The object now sits in two slots, and `IndexOf` returns whichever is lower, which may be the new one. The new connection is then nulled out and the old slot leaks. A further problem is that `Connect` reads and writes `instances` and `freeHandle` under `lock (this)` only. `ReleaseContext` changes both under `lock (TftpClient.instances)`, so the two can interleave.

My fix is to record the slot index when `Connect` registers the instance and pass it to the release along with the pointer as a tuple. That way the release clears the slot that belonged to that connection, not the result of a search. I also take `lock (TftpClient.instances)` in `Connect` before `lock (this)`. I still need to check that no other path takes `this` and then `instances`, because that lock order would risk a deadlock. A test should disconnect and immediately reconnect one client, let the release run, and then assert that the new slot still holds the client and the old slot is null.